The module's group settings never show up on the host's element lists. The host asks each list of devices, geofences, drivers, implements and tasks for its common settings. Right now the module only answers for template, dataset, graph, map and digitizer elements, and only as child-element settings. So users can't see or edit group settings on those lists. The group settings should appear, and be validated, on the device, geofence, driver, implement and task lists.

At present the settings factory returns `GrpComSettings` only when `settingsType` is `ChildElement` and the element type is Template, Dataset, Graph, Map or Digitizer. The validator factory uses the same element types for `GrpComSettingsValidator`. That does not match how the host queries. When it fills its settings lists, it asks for `CommonSettings` at each element list, meaning Device, GeoFence, Driver, Implement and Task. That query gets null, so the group settings are never attached. The fix is to key the group branch on `SettingsType.CommonSettings` and those five element types. I'll keep the existing Device/Common-at-Module branch for `ModComSettings` as it is, and bring the validator switch into line so settings and validators cover the same types. I'd rather match the host's actual query than add more aliases to the old condition.

Other places need to accept Task too. The node-info builder only allows Device, GeoFence, Driver and Implement, so it must gain Task, or Task lists will throw `InvalidEnumArgumentException`. Tests should check that each of the five types returns `GrpComSettings` for `CommonSettings`, that `ChildElement` queries now return null, and that the validator factory stays in step with the settings factory.